When sale tax invoice lines are added through the size/colour matrix dialog, each line gets its second quantity set to 1, but the third and fourth quantities are left empty. Those values multiply into the line's amount, cost and total quantity, so the matrix lines come out wrong. Every matrix line should carry 1 in all of them.

When the size/colour dialog writes its matrix cells back to the invoice grid, it sets Color, Size_id, Size, the column named by SourceForm.Qty2_Caption (always 1), Qty from the matrix cell, and the unit. The columns named by Qty3_Caption and Qty4_Caption are left blank. As I understand it, the line's amount, cost and total quantity multiply Qty by Qty2, Qty3 and Qty4. A blank Qty3 or Qty4 then probably counts as zero, so the line totals come out as nothing even though Qty is right. The fix is to set both columns to 1 next to Qty2, using the same captions from SourceForm. I won't hard-code column names, because the captions are configurable. I also won't rely on the grid's default values, since I can't be sure the main form's add path applies them to rows built here.

I'm also updating the comment so it covers all three multipliers. A test should put quantities into two matrix cells (for example 2 and 3), save, and check that the invoice rows, the line amounts and the grand total reflect those quantities rather than zero.